The view models set the shared popup's type from several unrelated enums, some from the external Cornerstone.Presentation library. The code should stop depending on that library for popup types. Every popup, including the homework-definition loading message, should set its type from one consistent set of popup kinds.

Right now LoadingTestDefnition sets PopUpViewModel.MessageType by casting MessageType.MESSAGE to int. That enum comes in through the using for Cornerstone.Presentation. The other view models are worse. They mix MessageType, MessageViewType, PopUpType, PopUpMessageType and LayoutMessageBoxButtons, so each caller can pick a value from a different source, and it is unclear which of those values the view really understands. The fix is to use the nested PopUpViewModel.PopupMessageTypes enum everywhere and drop the Cornerstone.Presentation imports. I prefer that to re-pointing the using at some other library, because it keeps the set of popup kinds next to the popup itself.

In this file there is only one call site. MESSAGE maps directly to PopupMessageTypes.MESSAGE, and after that the import can go. In other files the values collapse. CUSTOM, OK and SUCCESS become MESSAGE, ALERT becomes ERROR, and WORKING becomes LOADING. Each of those mappings needs checking against how the view renders each type. A test should pin down that the homework-definition popup shows as a plain message with the same resource text in both header and content.